The partial TaxInvoiceService classes reach the context factory and the tax helper through two private accessors named RE and Re. The names differ only in case and say nothing about what they hold, so every call site is easy to misread. Give them clear, descriptive names.

Right now a shared partial of TaxInvoiceService exposes `_dbContextFactory` as `RE` and `_taxHelperService` as `Re`. Every method opens its context with `RE.CreateDbContext()`, including the insert, the upsert, GetByReferenceIdAsync, the find methods and the status updates. RevokeCopyAsync calls `Re.CalculateInsr`. Telling the two apart depends only on capitalization, which invites mistakes.

I am renaming the accessors to `ContextFactory` and `TaxHelper` rather than removing them and using the backing fields directly. The accessors are the shared vocabulary across the partial files, so keeping them means only the names change. The summary comment on that partial has to describe the new names.

Every usage in every partial file needs updating in the same pass. A missed `RE` or `Re` will stop compilation, so a clean build shows the rename is complete. This is a pure rename with no behavior change: the company and branch filters, AsNoTracking, and the null handling of CalculateInsr all stay as they are. Existing tests should pass unchanged.